The LS virtual-PLC round-trip test covers plain word and bit tags from an INI map, but not alarm points. An alarm id is meant to land in the M area as a word plus a bit (id 3005 is word 30, bit 5). Nothing checks that a write to such an alarm by one manager reaches another manager polling the same virtual PLC as a change event. I want that path covered. Separately, the helper that writes map text to a temp file lives in the LS tests, yet the Panasonic tests call it too. It belongs with shared test support, not with one vendor.

Today `LsisTests.Manager` builds an `LsManager` from an INI map with two groups, LW and LB. `LsManager_AgainstVpfServer` runs two such managers against the virtual server. It writes words by byte address and bits by XGT bit number, then waits for the other side to report each change. Alarms are built by a separate path, probably through `AlarmMapUtils` in `Zaldalor.PLC.Map`, and never reach this manager. So a wrong word/bit split or wrong device for LS alarms would go unnoticed.

I'll add a third group to the manager: an LS alarm group for id 3005 on `LsDevice.M`. The test will get one more step. m2 turns `ALARM_03005` on, and the event watcher must see `ALARM_03005=ON`. I'm placing it after the LB2 step and before the final LW1 read-back, so the rest of the sequence is unchanged. I'm using the real alarm group builder rather than an INI line that spells out `30.5`. Hand-writing the address would only re-test the INI loader and skip the alarm id mapping, which is the part I want to cover. The doc comment on the test should also say that alarm id 3005 is word 30, bit 5. Bit 5 avoids the hex-digit bits like the `A` already used elsewhere in this test, so the case stays about the id split. The tag name format comes from the builder, so the expected string has to match what it actually produces.

For the temp-map helper, I'll drop `LsisTests.Map` and point every caller at `OmronTests.Map`. That covers the LS calls here and the Fp2/Mew calls in the other test file. I still need to check that `OmronTests.Map` exists, or add it, and that it writes a temp file and returns its path the same way. The GLOFA frame test also uses the helper, so it needs the same switch.

The test should pin down that the alarm group loads into `LsManager` alongside the INI groups without a name clash. It should also show that a write by one client comes back to the other as an ON event under the alarm's tag name, and that the existing LW/LB checks still pass with the extra polled group.